Some local variable names in the stock-in dialog, and in related views, don't say what they hold. The receipt being saved is called `add`. Rename such locals so they describe their contents, making the save path easier to read and maintain. Behaviour must not change.

When the stock-in dialog saves, it builds a `StockIn` from the date, supplier and order fields. It stores that object in a local named `add` and passes it to `App.Repository.InsertStockIn` together with `slabList` and `moveList`. The name reads like a verb or a flag, not a receipt. A reader has to scan back to the initializer to learn that it is the header record. I'll rename it to `stockIn`, which matches the type and the repository method. I prefer that over something like `receipt`, which would add a third word for the same concept.

The rename is local to the method, so only the initializer and the single `InsertStockIn` call use it. I'll check that no other `stockIn` local or field in the method would clash. The same cleanup is under way in nearby views, such as the order detail panel's slab and cost locals. No logic changes, so no new test is needed. Existing tests that save a receipt and confirm the header, slabs and moves are persisted should still pass unchanged.